The forms' TEdit fields use a mix of names for the same kinds of data type: TEXT, Text and DtString for strings, CURRENCY and DtDouble for amounts, DATE for dates. The designer files should all use one consistent set of TDataType values, so the forms stay readable and consistent with each other.

In this form, EditDescripcion is a plain description field with Decimals set to 0, and its DataType is TDataType.TEXT. Other forms describe the same kind of field as Text or DtString, and numeric fields as CURRENCY or DtDouble. The naming in TDataType is settling on String, Decimal and Date, so each designer file has to follow. Here that means pointing EditDescripcion at TDataType.String. The other designer files need the same treatment: CURRENCY and DtDouble become Decimal, DATE becomes Date, and TEXT, Text and DtString become String.

Nothing else in the control setup should move. Colours, cursor and Decimals stay as they are. One String field elsewhere keeps Decimals = 2, and I leave it alone because tidying it is a separate matter. Any remaining use of the old names, whether in code or in forms not yet touched, still needs a search, since it will probably stop compiling.

A check should confirm that the description field still takes free text with no numeric validation. It should also confirm that the Decimal fields still round to their two decimals.